The hand-rolled JSON reader for text files breaks on values that are not plain strings. A nested object or array under a key, or a non-string item inside a string array, makes it lose its place, so the rest of the file is dropped or misread. Such values should be skipped cleanly and every other key still loaded.

For a key whose value is neither a string nor an array, the reader currently advances until it sees a ',' or '}'. That works for a number, but a nested object such as {"a":1,"b":2} stops at the first inner comma. Parsing then carries on from inside the object and reads its inner keys as if they were top-level. Inside the array loop it is worse. A number or nested object among the lines goes straight to ReadString, which probably either returns null and ends the array early or yields something wrong. Commas or brackets inside string values could also end a naive scan too soon.

I'll write one skip routine and use it in both places. It tracks depth across '{' and '[' against '}' and ']', passes over quoted strings by calling ReadString so their contents are ignored, and stops at depth zero on the ',' or closing bracket, leaving that character for the caller. Each loop already handles that character: the array loop breaks on ']' and continues past ','. Before calling ReadString, the array loop checks for an opening quote. Tests should cover a nested object followed by a real key, an array that mixes numbers or objects with strings, and a string containing commas or braces inside a skipped object.